This file no longer compiles against the current XmlParser library and CcModel types. Members it depends on were renamed: the core-time season values and the outdoor-system reference model value. It also carries unused parser imports, and one reference to the group type is ambiguous. The file needs to build again, with the same behaviour as today, so that the wider rename work can land.

The code currently switches on WCoreSeasonValues.Normal and WCoreSeasonValues.Seasonal to pick the normal or seasonal WeekCoreTimeSetting. It also matches RefSystemModelValues.OC for outdoor addresses. The parser now exposes NormalPeriod, SeasonalPeriod and OS instead, and the other files being updated already use NormalPeriod and SeasonalPeriod. I'll rename these cases one for one. I'm assuming OS means the same outdoor-system entry that OC did, and I should confirm that in the parser enum before relying on it, because a wrong mapping would quietly skip units in that branch.

The bare `Group.GroupTypeList.AIC` check probably collides with some other `Group` now in scope, so I'll qualify it as CcModel.Group rather than add an alias. The XML_Batch and XML_Sensible usings look unused here. Removing them also reduces the chance of name clashes, but I need to check that nothing else in the file needs them. No logic changes, so the season switch still assigns the same setting and falls to default otherwise. A test should confirm that the normal and seasonal season values still select NormalCoreTimeSetting and SeasonalCoreTimeSetting. It should also confirm that the OS reference model still filters on Unit.IsOutdoorAddress.